When a killed game is restored from its autosave, the restored score does not count toward the best score for that board. If the player resumes and beats their best, the high score may not reflect it. A restored score should count toward the best just like points earned in play.

Right now AutoSave rebuilds the board from the Autosave_tilevalue prefs. At the end of the same call it looks up the object tagged "score" and calls add_score with Autosave_currscore. Probably Score reads the stored best for this board in its own startup, and that happens after our restore runs. If so, the best it loads either overwrites or ignores the points we just added, so the restored score never takes part in the best comparison. I'd rather not reorder script execution or touch Score's initialisation, because the restore only needs to happen after Score is ready.

So I'll move the add_score call into a small coroutine that waits one frame and then adds the saved value. The value is read from PlayerPrefs right away, so nothing else can change it in the meantime. This needs System.Collections for IEnumerator. A test should load a saved game whose score is higher than the stored best, step one frame, and check that the high score text shows the restored value.